In the method that reports whether the positioning rule changed to top-left/bottom-right, the two intermediate results are called res1 and res2. Those names don't say which one comes from Standard and which from NonStandard, so readers have to trace back. The names should say what each value holds.

The method calls PositioningRuleChangedToTopLeftBottomRight on Standard and then on NonStandard. It stores the results in res1 and res2 and returns res1 | res2. The comments explain that both calls run first so each side's flags get reset, and that the non-short-circuit | only combines values that are already computed. What the code does is fine. The problem is that res1 and res2 hide which object each result came from, and that mapping is exactly what the comments are reasoning about. I'll rename them standardChanged and nonStandardChanged.

I'm not going to fold the calls into one return expression. Keeping them as separate statements makes it obvious that both run, and that the order is Standard then NonStandard, whatever operator is used to combine them. The comments stay as they are. Behaviour doesn't change. The two locals are private to the method, so nothing else needs touching. If a test exists, it should still check that both sides get reset even when Standard returns true.